The bill import in frmMainBill no longer lines up with the shared support helpers. The two flag fields that are converted before going into the Boolean column still call the flag helper through an entry point it probably no longer offers, so the form is likely not to build. Other call sites across frmMainBill and frmSetting are being brought in line with the helpers' current names at the same time. I want the import to compile again and to produce exactly the same row values as before, flag fields included.

Right now, when a reader row becomes a values array, most columns are a plain StringConverter2.Invoke over a FieldReader lookup. The two slots at EmbeddedResource.ReadInt32(3032) and ReadInt32(3048) do more. They take that converted string, pass it to SingletonHolder140.Create, and hand the result to Singleton14.Invoke(Me, ...) before storing it in the Boolean column. The helpers follow a pattern where a conversion or accessor is called through Invoke and Create is kept for things that build a new object. DataTableFactory.Create, which returns a new DataTable, is one example. SingletonHolder140 transforms a value and builds nothing, so its Create call is probably the stale name that no longer resolves.

I could add a Create alias on the helper so this file stays as it is. I'd rather not keep two names for one operation when the rest of the codebase is converging on one. The same cleanup is happening in other places: DefaultDialogFactory and SingletonHolder088 move from Execute to Invoke, Holder04 moves from FromInt32 to Invoke, and DataTableFactory moves to Create. So the fix here is to call SingletonHolder140 the way its sibling converters are called, and touch nothing else.

Only the method name changes. The argument, the Singleton14 wrapping and the column index stay the same, so the flag column should get the same values. I still need to check SingletonHolder140's signature to confirm it takes the string that StringConverter2 produces. I should also search for other callers that still use the old name. For a test, I'd import a bill where those two flag fields hold both a set and an unset value, then assert the Boolean column matches what the earlier build produced. I'd also check that neighbouring string columns such as 3036 and 3052 are untouched.